The automated pergola blades misbehave when the bay configuration changes. When a bay switches between a single full-width blade row and a split (two-part) row, the old blades stay in the scene, so stacked or overlapping blades appear. Blades trimmed away after shrinking a bay can also linger long enough to be picked up again. The default blade angle is wrong whenever the minimum opening angle is not zero. When blades slide together, they stop one blade spacing short of the frame edge. The blades should rebuild cleanly, start at the middle of their angle range, and pack fully against the edge.

I'll start with the initial opening angle. `_bladesOpening` is set to `(angleOpenMax - angleOpenMin) / 2`. That is half the width of the range, not its midpoint. It only matches the midpoint when `angleOpenMin` is zero. With any other minimum, the default can fall below `angleOpenMin` or sit off-centre. The intended default is clearly the middle of the allowed range, so the fix is `(angleOpenMax + angleOpenMin) / 2`.

Next is the rebuild problem in `Build`. Each row of blades is looked up by a computed `name` under `RootBlade` and reused if found. One branch produces a single blade spanning the inner width or depth. Another branch produces a shorter blade offset by `rangeX` or `rangeZ`, which is probably one of the `name + "a"` / `name + "b"` pieces. Nothing removes the other form when a row switches from one to the other. A row that was split keeps its "a" and "b" pieces after it becomes a single blade, and the reverse also holds. The fix goes in each of the four places: the X-oriented and Z-oriented rows, each in whole and split form. When the whole blade is built, it removes any "a" and "b" siblings. When a split piece is built, it removes the whole blade under plain `name`. I'd rather clean up at the moment one form replaces the other than add a separate sweep afterwards, because only that moment knows which form is current.

The removal loops for surplus rows use `Destroy`. Unity defers that until the end of the frame, so the object still exists and `RootBlade.Find` can return it in the meantime. `Build` is a coroutine and the new cleanup calls also rely on `Find`, so within one pass a pending-destroy blade could be found and reused, or survive alongside a new one. Switching these to `DestroyImmediate`, and using it in the new cleanup as well, makes the hierarchy reflect the removal right away. The cost is the usual caution with `DestroyImmediate`. Here we only destroy child GameObjects we created, not assets, so that should be acceptable. It's still worth checking that nothing else holds references to those transforms across the call.

The last issue is the clamp during blade sliding. Each blade is limited by a bound computed from `_minBladePos.z` (or `_maxBladePos.x`) plus or minus `moveDistanceElem * (count - compt)`. If `compt` runs from 0 to `count - 1`, the final blade still gets one full `moveDistanceElem` of offset. It can never reach the end position, and every other blade is shifted by one spacing too. Using `count - 1 - compt` makes the last blade clamp exactly at the limit, with each earlier blade one spacing further in. I should double-check how `compt` is incremented in those loops to confirm the zero-based assumption. The other directions' clamps near these also need checking, to see whether they share the same off-by-one or already use the right count.

For edge cases, I want to check bays with a single row and the maximum bay size. I also want a bay rebuilt repeatedly while toggling between split and unsplit layouts, and a shrink that removes rows in the same pass as others change form. The `DestroyImmediate` inside the per-row code must not run while iterating over `RootBlade`'s children with an enumerator. As written it only uses `Find`, which is fine.

Tests should cover four things. The default opening should equal the midpoint for a non-zero minimum, for example. Building a bay split and then unsplit, and the reverse, should leave exactly the expected set of child names under `RootBlade`. After shrinking, the same-frame `Find` should return null for removed rows. After a full slide, the extreme blade should rest exactly at `_minBladePos.z` or `_maxBladePos.x`, with neighbours spaced by `moveDistanceElem`.